On a printed page, the stationery title and its short date land in the wrong place or scatter under Mono. The page's body text had the same fault and is being fixed. The title band is still drawn the old way, so on paper it does not match the body text. The title and date should print where they appear on screen, in the same way as the rest of the page.

The title band sets `sf.LineAlignment` to Center and calls `graphics.DrawString` for the title in `baselineRect`. When `TitleDateStyle` is Short and a date is set, it sets `Alignment` to Far and draws `fDate.ToShortDateString()` in the same rectangle. On Mono's print surface, DrawString takes the device pixel position of the text as if it were points, so a printed title drifts off the band. The run drawing for the body text now builds a GraphicsPath with AddString and fills it. I want the title to follow the same route, so one small static helper replaces both DrawString calls.

There is a catch with size. AddString takes emSize in world units, not points. The title font is sized in points, so I convert it with `font.SizeInPoints * graphics.DpiY / 72f`. That keeps the glyph size the same as DrawString produced. I pass the same rectangle and StringFormat so the centre and far alignment still apply. FontStyle goes in as an int. A test should check that the printed title and date sit at the same positions and size as on screen, with the date right-aligned. It should also check that no date is drawn when the style is not Short.